The test for job 31 (an underground tournament needs a server ticket) currently proves the "one ticket" case by calling Tournament.StartNewTournament straight from the test. It never goes through what a player actually does. Players start it from the map: they tap the underground pin, then press race. The test should show that this path spends the ticket, tells the group tournament a new stage began, and opens the tournament screen. A neighbouring test builds its own bare map screen by hand, and it should use the real one instead.

Today the second half of UndergroundTournamentSpendsAServerTicketToStart refills the server's tickets to 3 and waits until champ.TicketsCount reaches 3. It then asserts that Tournament.StartNewTournament(data, null, false) returns something non-null. After that it checks that the count drops to 2, that the profile's CurrentTournament is "Underground_1", and that enterChampionship and startNewStage are each called once. None of this touches the map, the pin's click handling or the race button. A bug in the wiring from the map's underground pin to the tournament could still pass. So I want to push a MapScreen through Controller(), find the pin with GetPinByMode(MapPin.GameMode.Tournament), send it OnClick, step once, click map.raceButton, and assert that UndergroundScreen is on top and Tournament.current is set.

That real path probably needs more world than the direct call did. The level difficulty ranges likely come from a LevelDataCommon object. The entry fee depends on the car's rating, so I top up Money first. The pin likely gates on the championship tutorial, so I set champ.tournamentLevel to the pin's levels. The garage's CarInfoDesk has to exist and be filled before it activates, so I create it inactive, fill it with TestGame.Fill, then enable it. The existing assertions about the ticket count, CurrentTournament and the two server calls stay the same. They now pin down that the map flow does the spending, not a direct call.

In the next test, StartTournament is run on a hand-made, inactive "Map" GameObject with a MapScreen added to it. I switch that to controller.GetScreen<MapScreen>(), the shipped screen, which is still not shown. That way both tests exercise the same screen setup players get.